On the operation-control form, many controls do nothing when used. Changing the start or end date, or picking a start or end period from the combo boxes, leaves stale results in the grid. The Output and Chart buttons do not respond. Ticking or unticking the quantity or money boxes does not update the sort options. Checking a node in the tvSB tree does not cascade to its children or parents. Ticking rework does not enable the rework-kind combo. These controls should respond as they are meant to, or the form's results cannot be trusted.

The form defines handlers for all of these controls: dtpStar_ValueChanged, dtpEnd_ValueChanged, cboStartDate_SelectedIndexChanged, cboEndDate_SelectedIndexChanged, btnOutput_Click, chkNum_CheckedChanged, btnChart_Click, tvSB_AfterCheck and chkReDo_CheckedChanged. None of them carries a Handles clause. Unless something elsewhere attaches them with AddHandler, which I still need to confirm, they never run. That fits the symptoms exactly. The bodies already do the right work: the date handlers exit early while IsDateChanging is set and otherwise call ClsDgw(0), btnOutput exports dgwDetail, and btnChart opens frmNewChart.

The fix that fits the rest of the form is declarative wiring with Handles on each sub. The form's Load, FormClosed and btnClose handlers in the other partial file already use Handles, and so does the sibling frmOperation. I could instead add a run of AddHandler calls in Load, the way frmReportSet wires its menu items by name through reflection. That only pays off when there are many uniformly named items. Here the set of controls is small and fixed, so Handles keeps each handler next to its event and reads plainly. Handles needs the controls declared WithEvents. The designer probably declares them as Friend WithEvents, but I need to check, or the build will fail.

chkNum_CheckedChanged needs one decision. Its comment says the sender is chkNum or chkMoney, and the body clears and disables the unticked box's sort button, then moves sorting to the other box. So it has to handle both checkboxes: Handles chkNum.CheckedChanged, chkMoney.CheckedChanged. I also need to make sure there is no separate chkMoney handler, or the two would fight over the same state. tvSB_AfterSelect has an empty body, so I leave it unwired.

The main risk is double firing. If the designer file, or some other partial, already runs AddHandler for any of these events, adding Handles makes the handler run twice. Twice means ClsDgw twice, two Excel exports, or two chart windows. So I have to search the project for AddHandler on these controls before and after the edit. Startup ordering also matters. Load sets IsDateChanging = True before it fills the combos and sets dtpStar, dtpEnd and dtpAll. SetDateKind saves and restores the flag. Load then clears the flag and calls ClsDgw(0) once. With the handlers now live, that guard is what stops a cascade of grid clears during load. The error path in Load resets the flag too.

tvSB_AfterCheck relies on Flage to stop the nested AfterCheck events raised when TreeCheck sets Checked on child nodes. Once the handler is live, that guard matters; without it, each node change would walk the tree again. chkReDo_CheckedChanged keeps cboReDoKind.Enabled in step with the tick. Load sets the initial state directly, so the two agree from the start.

A test should confirm the following. Opening the form clears the grid once, not once per date control. Changing dtpStar, dtpEnd or either period combo afterwards clears the results. Output exports once and Chart opens one window. Unticking chkMoney runs the shared handler and disables its sort button, just as unticking chkNum does. Checking a parent node in tvSB checks its children exactly once. Toggling rework enables and disables the rework-kind combo.